The test for an unreachable patch server only calls the version check on its own, so it never shows what the game does at startup when the check fails. It should boot the game the real way, from the Main object, and confirm that the version state ends up as a network error and that neither data loading nor login begins afterward.

Right now the test resets RMSGlobal, asserts that CheckVersionState returns true, and then steps the LoadResourcePath enumerator by hand, sleeping until each WWW finishes. That only proves the coroutine reaches NetworkError. It says nothing about the scene flow that follows. If Main ignored the failed check and went on into loading or login, the test would still pass. I want the test to drive the same path the game takes: create a "Main" GameObject, add the Main component, and pump frames through FrameLoop.RunFrame until RMS.VersionState becomes NetworkError. The loop is capped at 200 frames with a short sleep between them, so a hang cannot stall the suite.

Reaching the error state is not enough on its own, because the damage could come a few frames later. So I run 10 more frames after it, then assert that Main.state is still EScene.ToLoadData and Main.Loadstate is still EGameState.None. That is the actual rule: the logo, then loading, and the failed check blocks both loading and login. The closing CheckVersionState and VersionState assertions stay, but the opening check that CheckVersionState returns true is removed. I destroy the GameObject at the end so later tests start clean. The System.Collections import is no longer used.